The order entity's status, the payment record's pay status and its payment pattern type are all stored as plain ints, even though matching enums (DiningOrderStatus, PayStatus, PaymentPatternType) already exist. Every service that reads or writes them has to cast back and forth, which clutters the code and lets a wrong number or a status from the wrong enum compile without complaint. I want these fields typed as their enums so services assign and compare them directly. The values stored in the database must stay the same, and the order-status queries must keep filtering exactly as they do now.

Today the consumption service works with PosOrderInfo.OrderStatus as an int. Several spots write it. Saving an order sets it to `(int)status`, and only on live rows still below `(int)DiningOrderStatus.Ordered`. Checkout stamps `(int)DiningOrderStatus.ClearPaid` on every live order row of the consumption. Clearing the table picks `(int)DiningOrderStatus.LeftTable` or `(int)DiningOrderStatus.Cancel` into an int local and writes it to both the order rows and PosConsumptionInfo.ConsumptionStatus. The payment record built at checkout does the same with `PayStatus = (int)PayStatus.Success`, and it fills PaymentPatternType with `payment?.PaymentPatternType ?? 0`.

The real cause is in the entity definitions, not in this service. As long as those properties are ints, every caller has to cast, and nothing stops a caller from comparing an order status against a value from an unrelated enum. So the fix is to retype PosOrderInfo.OrderStatus as DiningOrderStatus, and to retype the payment record's PayStatus and PaymentPatternType as their enums. Then I clean up every call site. I could keep the ints and add helper properties or extension methods. That would leave two ways to read the same column, and the SqlSugar expressions would still need the int form, so I prefer changing the type itself.

PosConsumptionInfo.ConsumptionStatus stays an int for now. Its Updateable and Where clauses elsewhere still use casts such as `(int)DiningOrderStatus.Cancel` and `< (int)DiningOrderStatus.SnackOrdered`. In the clear-table path the local becomes a `var` of DiningOrderStatus. It goes straight into the PosOrderInfo initializer, but it needs an explicit `(int)status` when written to PosConsumptionInfo. The check `consumption.ConsumptionStatus == DiningOrderStatus.ClearPaid` already compares against the enum, so that line keeps working as is. On the payment side, `payment` can be null, and the source's PaymentPatternType is probably an int there. So I keep the `?? 0` default and wrap the whole expression in a cast to PaymentPatternType. That preserves 0 as the fallback.

Other services touch the same column and need the same treatment. These include the order-restore and cancel path, which has a `finished` list of terminal statuses used in `Contains`; switching, merging or transferring dishes; and opening a table by TableId. The `finished` list has to become a `List<DiningOrderStatus>`, or `Contains(t.OrderStatus)` will not compile. I should search the whole project for OrderStatus, PayStatus and PaymentPatternType on these entities. DTO mappers and any raw SQL or anonymous projections are the places most likely to break quietly.

The main risk is translation, not compilation. SqlSugar probably stores enums as their underlying int by default, so column values and existing rows would be unchanged. Still, I need to confirm that no entity attribute or global setting maps enums as strings. I also need to confirm that ordering comparisons such as `t.OrderStatus < DiningOrderStatus.Ordered`, the `SetColumns(t => t.OrderStatus == status)` form, and `Contains` over an enum list all render as integer SQL. If any of them translated differently, the "not yet ordered" guards would update the wrong rows.

Tests should lock in the behaviour, not the types. Saving an order should advance only live order rows whose status is below Ordered. Checkout should leave every live order row at ClearPaid and write a payment record with PayStatus Success and the expected pattern type, including 0 when there is no payment. Clearing a paid table should set LeftTable on both the order rows and the consumption row, and clearing an unpaid one should set Cancel. The busy-check query should still treat ClearPaid, LeftTable, Cancel and BackOrdered as finished. Checking the stored integers directly would confirm that the retyping does not change what is in the database.